The application has no registry location for the HCAI settings, so each part that needs to persist HCAI configuration would have to open or create the key under the BRIVETIA root itself. There should be one shared place to read and write these values, created on demand if it does not exist yet.

The Application class already exposes shared registry keys such as RegistroServidoresBD, backed by a private shared field and derived from RegistroBRIVETIA. Nothing comparable exists for HCAI. Without a shared accessor, callers would each open the subkey, with a risk of inconsistent write access or of forgetting to create it on a fresh machine. I follow the existing pattern: a shared ReadOnly property that returns the cached _RegistroHCAI if it is set. Otherwise it opens "HCAI" under RegistroBRIVETIA with write access and, if that returns Nothing, creates the subkey. Then it caches and returns the key. I keep the existing shape rather than a Lazy or a helper so it reads like its neighbours.

Edge cases: the first run, where the key is absent, and repeat calls, which must return the same instance. The accessor has no locking, so two threads calling it for the first time could each open a key; that is probably harmless. Callers that will store HCAI values still need a look. A test should check that the subkey is created when it is missing and that reads return the cached key.